When an InfoContri alteration is built with Tipo_Envio 2 and the row's fimValid_Nova is blank, processing throws instead of finishing. A blank new end of validity is legitimate, since the event field is already treated as optional. The event should still be produced, with Data_Final simply not derived.

Today the alteration branch sets novaValidade.fimValid only when row["fimValid_Nova"] is not blank. The Tipo_Envio 2 block right after it does no such check, though. It takes Substring(0, 4) and Substring(5, 2) of the value and passes them to int.Parse. An empty string makes Substring throw, so a case the line just above accepts as optional crashes the whole event. The comment there even states this as a rule the caller has to follow. I would rather handle it in the code than rely on that contract.

The fix is to add the same IsNullOrWhiteSpace guard to the Tipo_Envio 2 condition and reword the comment. I'm not defaulting Data_Final to some date or wrapping the parse in a try/catch. Leaving it as whatever it already was fits how fimValid is treated. A filled value whose characters at positions 0–3 and 5–6 do not parse as a valid year and month still throws, and I leave that as it is. Tests should check three things: Tipo_Envio 2 with a blank fimValid_Nova builds the event and leaves Data_Final unchanged; "2024-05" gives May 1, 2024; other Tipo_Envio values don't touch Data_Final. Code that reads Data_Final may need a look in case it assumes it is set.